The internal helper that enlists this thread's connection in the current transaction is named `EnlistEnlistTransaction`, a stuttering name that reads like a typo and makes call sites confusing. It should be called `EnlistTransaction`. A small cleanup in the connection-string provider check should ride along with it.

The method that opens or reuses this thread's connection and enlists it in the ambient `TransactionScope` carries a doubled word in its name. Behaviour is fine, but the name is noise. I want to rename it to `EnlistTransaction` without touching its body or signature otherwise. Since it is `internal`, every caller inside the assembly has to be updated in the same step or the build breaks. I still need to search the project for each call site, plus any reflection or string-based lookup, which a compiler error would not catch.

While in the file, I'll tidy the provider-detection loop. It copies each split `item` into a local `param` only to call `ToLower().IndexOf("provider=")` on it, so I'll test `item` directly. The logic must stay identical. A string containing a provider part still returns `connectionString` unchanged, so it is never prefixed twice. Tests covering both paths, with and without a provider segment, should pass as they are.